In MapMoveToNewCenter and its helper MapIntStringFromDecimal, the local variable names say the wrong thing about what they hold. latDouble and lonDouble are strings holding a sign and an integer count of millionths of a degree. tempDouble is a float, not a double. Anyone reading or changing the coordinate conversion can be misled about the type and the units, and might, for example, expect double precision that is not there. I want these locals renamed so each name matches its real type and units. Behaviour must stay exactly the same.

Right now MapMoveToNewCenter matches the input against latLongPattern. It starts latDouble and lonDouble as either "-" or "" depending on the S/W suffix groups. It then appends the output of MapIntStringFromDecimal, which parses the degree text with float.Parse, multiplies by 1000000 and converts to an int string. The two strings are then passed through int.Parse into SetMapSettings as X (longitude) and Y (latitude). The comment already says degrees are scaled to millionths and that the arithmetic runs in float. The variable names contradict both facts. None of these variables is a double. The outer two are not even numbers but strings of scaled integers.

The fix I want is purely cosmetic: rename latDouble/lonDouble to latMillionths/lonMillionths, and rename tempDouble to tempFloat. I considered switching the helper to double or decimal so the name "tempDouble" would become true. That would change results, though, because float precision of about seven significant digits is visible in the scaled output. The comment describes that limitation as the current behaviour. Silently changing how coordinates round is a separate decision, so here the names follow the code rather than the reverse. I also thought about naming the outer variables after their string type, but the units are what a reader needs. The comment's example of "41.5" becoming 41500000 makes "millionths" the clearer word.

Every use of each name is inside these two methods: the sign initialisation in both branches, the += concatenation, and the int.Parse calls in SetMapSettings for the outer pair; the parse, multiply and Convert.ToInt32 for tempFloat. Each of those has to be renamed consistently. Nothing else in the file is touched, and the helper's signature and return value stay as they are. Because these are locals, no caller elsewhere is affected.

Since this is a rename, a test should pin down that output is unchanged. For example, "41.5 N, 81.7 W" should still produce SetMapSettings with X = -81700000 and Y = 41500000, with zoom and detail taken from request.Map. An input with no suffix should still come out positive. A value with many decimal places should still show the same float rounding as before.